The Android v1-to-v4 migration client no longer matches the migration server's current API. Today it uploads the v1 files during preparation, trusts the server to say whether migration is needed, and follows server-suggested polling timings, but the server now works differently. The migration must run again against the current server, from preparation through invoke, polling, fetching the result and logging in. Users should see the guide page and progress while it runs. When something fails, they should be told what to do next: retry after fixing the network, retry after freeing storage, retry once the server recovers, or contact support.

Right now the run starts with `PrepareAsync`, which sends the v1 version code and name, all database files, the shared preferences, an accept-skip flag derived from `AppConfig.AllowedUsers`, an email address and the client time. The response carries a session id, user id, user client id and a server origin. These are stored up front, and `MigrationRequired` decides whether there is anything to do. After that, `InvokeAsync` is called with an empty request. Polling follows the server's `SuggestedPollingInterval` and `SuggestedExpiryDateTime`, tracks phases per poll, and turns diagnostics about time or memory limits into exceptions. The result is fetched over an unauthenticated connection to the stored origin. None of this matches the server's current contract, which is the core problem.

In the new protocol, preparation sends only the device attribute and returns a guide page URL. I report that through `MigrationStatus.Started` so the UI can show it. Because the server no longer says whether migration is required, the client decides this itself: no v1 database files means nothing to migrate. The files now go up at invoke time. I copy them into `databases` and `shared_prefs` folders under the working directory, zip the database copies, and send them in a multipart request. The request has a `content` part holding serialized device info and v1 preferences, and a `databases` part holding `databases.zip`. Invoke returns the session id. I store it with `MigrationSession.SetId` before polling, so later error reports can refer to the session. Polling and result retrieval both pass that id explicitly, so there is no separate connection tied to a stored server origin. The user and user client ids become known only from the result. The result's content arrives LZ4-compressed, so I decompress it, deserialize it, and read the ids from its login section before applying it.

For polling, the server no longer suggests timings. I use a fixed interval and compare the session's elapsed time against a client-side expiry. I check for `Completed` before the expiry check, so a result that completes late is still accepted. The old code worked the other way and rejected a successful result that arrived after the deadline. I drop the diagnostics handling because the poll response no longer carries it. Any status other than `Completed` keeps the loop going until the expiry is reached.

Error actions become specific to each stage. A failed preparation suggests retrying after network setup, a failed copy suggests retrying after storage setup, and an invoke or polling failure suggests retrying after server recovery. A failure while applying the result still leaves server-side data behind, so it directs the user to an inquiry rather than a retry. The progress phases are renamed to match the new steps, from started through completed.

Several call sites probably have to follow other API changes in the project. These are `OutboundSynchronizer.ApplySyncResponse` without the sync argument, `InitializeCalendar` with `syncOnLaunched`, `GetUserClients(ignoreDeleted: true)`, `EnumerateAllFiles("*")`, and the fully qualified `Android.Content.Context.NotificationService`. Because the working folders now come from the working directory, cleanup after a failed copy also deletes the preferences copy inside that folder. I still need to check that `_workingDirectory`, `_pollingInterval`, `_pollingExpiry` and `MigrationSession.GetElapsedTime` are defined consistently. I also need to check that `ReportError` copes with the user ids still being unset before the result arrives.

Tests should check the following:
- With no v1 database, the run completes without invoking.
- The multipart body has exactly the `content` and `databases` parts.
- Polling stops on `Completed` even when the session is past the expiry.
- Polling throws a timeout otherwise.
- Each failing stage reports its matching user action.
- The ids from the decompressed result are the ones used to log in.